The XML doc comments on several exception classes in Zenvotix.lib.Maths, and on the ITransform interface, say things like "Thrown by none of the shown methods". That wording makes no sense to someone reading the library docs. It should state plainly, as a library-wide fact, that nothing in the library throws or implements them.

The summaries on three exception types in Zenvotix.lib.Maths describe their use in terms of "the shown methods". That phrase points at some viewing context the reader does not have, so IntelliSense and generated docs end up with a confusing statement. The classes are: the internal one that outside callers cannot catch by type, the one Logarithm bypasses in favour of InvalidInput, and NumberIsTooBig, whose limits surface as System.OverflowException. The intended meaning is a claim about the whole library: no library method throws these. ITransform's IsInt comment has the same flaw ("No implementation is shown"), so I reword it at the same time.

I keep everything else in each summary unchanged. That includes the notes about the internal visibility, about InvalidInput and about OverflowException, and I leave the attributes and constructors alone. I could delete the remarks altogether, but they carry useful guidance about what callers should catch instead. Saying "no library method" is a stronger claim, so I still need to check the library for any throw sites of these types to confirm it holds. This is a doc-only edit with no behaviour to test. The only useful check is that the XML docs still build cleanly.